The wrapper that sits between our code and the known-type rules still speaks an old, vague vocabulary: GetName, GetNamePair, GetKeyPair, ShouldCacheType, plus root, assembly, source and reserved-name queries that no longer mean anything. The rules contract now describes what it does: which CLR types map straight to a TypeScript type, whether a member must be initialised, whether a type is numeric, and which brackets and separator to write. The wrapper should offer the same questions under the same names, so it plugs into the renamed rules and callers read it as a TypeScript type map.

Today the wrapper forwards about a dozen methods to knownTypeRules one-to-one. The only one with logic is GetName: when ShouldCacheType is true, it calls projectContext.GetName(type), throws the result away, and returns knownTypeRules.GetName(type). ResolveName hands off to the optional IOwnerTypeNameProvider and falls back to the incoming name when there is no provider or it returns null. The rules side is being reshaped into IKnownTypeRules with eight members: IsKnownType, GetTypeName, RequiresInitialization, IsNumeric, GetCollectionBrackets, GetDictionaryBrackets, GetDictionarySeparator and GetGenericBrackets. So the old forwards either target methods that are gone or carry names that hide their meaning. GetNamePair and GetKeyPair are really collection and dictionary brackets. GetQualifiedNamePair is really generic brackets.

I keep the wrapper a plain pass-through and make its surface match the contract name for name. I don't keep the old names as aliases. Nothing would call them, and two vocabularies for one concept is the confusion I'm removing. GetRootName, GetAssemblyName, ContainsName, IsNameReserved, IsOwnedType and GetSourceName have no counterpart, so they go. Before I delete them I still need to check that nothing else in the project calls them on the wrapper. The owner-type hook becomes a second GetTypeName overload taking (string, Type, Type?). That matches how TypeNameFormatter now calls IOwnerTypeNameProvider. It overloads cleanly against GetTypeName(Type) because the parameter lists differ. The null-coalescing fallback to the incoming name stays as it is.

The side effect in GetTypeName(Type) has to survive. Recording the type in the project context now happens through projectContext.Register, and it is gated by IsKnownType, which takes the place of ShouldCacheType. Both the gate and the registration matter: only known types get recorded, and they get recorded before the name comes back. The comment above that code still speaks of types the rules mark for caching, so I should probably reword it to refer to known types. A few of the tuple-returning members are tab-indented, which is cosmetic and unrelated to this change.

Tests should check that:
- each forwarding member returns exactly what the rules return;
- Register runs once for a known type and never for an unknown one, while GetTypeName still returns the rules' name in both cases;
- the owner overload returns the original name when the rules don't implement IOwnerTypeNameProvider, and also when the provider returns null.